There is no test for the altar flow that brings back a dead hero. When a player's hero has died and sits as the altar's hunter, hiring him again from the altar should start a respawn on the building, and he should come back as the same hero type he was, here a General. Without a test, this path can break silently.

This test class already drives dialogs end to end against a test game server started from a world file. The default world has an altar whose hunter slot holds heroId 0 with status Unknown, and there is no dead hero. To cover respawning, I rewrite the world text through TestServer.WorldFile. The altar entry gets heroId 2, enabled, status Dead. I also prepend hero 2, group 0, catalog 1, type General, to the heroes array. Both edits are plain string Replace calls, so the test depends on those exact JSON fragments in the world file. If the formatting ever changes, the replacements probably become no-ops and the test would fail in a confusing way, so that is something to watch.

The flow goes through the existing Open helper using OpenHeroRespawnDialog at tile 8,10. From there it waits for the HeroStoreSubstate to become active, taps _infoButton, waits for HeroInfoSubstate, then taps _hireButton. I wait until the tile's building task is an initialized HeroSpawn, rather than asserting right away, because the server round trip is asynchronous. The assertion checks that HeroType is HeroTypeId.General, which shows the hero keeps the type from his record. A default type would not pass that check. No production code needs to change for this.